Callers have to write wrapper calls like To2FixedDecimalPoints(x) or ConvertObjectToDouble(cell), which makes formatting and cell-conversion code clumsy to chain and read. I want to call these helpers directly on a double or on any object, while existing static-style calls keep compiling.

Right now To2FixedDecimalPoints and To1DecimalPoint take a plain double and format it with "{0:0.00}" and "{0:0.0}". ConvertObjectToDouble takes an object and returns NaN for null, and its doc comment says -1 if the value cannot be read. Nothing about this logic needs to change. The only friction is the call syntax. Adding the this modifier to the first parameter turns each one into an extension method, so value.To2FixedDecimalPoints() and cellValue.ConvertObjectToDouble() work. Existing static calls still compile, which is why I prefer this to adding parallel wrapper methods. Wrappers would duplicate the logic and split the API in two.

The enclosing class has to be static and non-generic for extension methods to compile. I still need to check that, along with any callers elsewhere that I plan to switch to the new syntax. Extending object means ConvertObjectToDouble shows up in IntelliSense on every type. That is acceptable here, but I should check that no other extension with the same name collides. A null receiver still reaches the method, so the null-returns-NaN path holds. Tests should pin that 3 formats as "3.00" and "3.0" when called as extensions, and that ((object)null).ConvertObjectToDouble() gives NaN.